The Unity SDK bridge has misspelled, misleading constant names ("Adndroid…PackageName") for the Java classes it loads. They also call full class names "package names". Some locals use vague names like flag and array. This is a readability cleanup: the names should say what they hold, so later edits to the bridge are less error-prone. Behaviour must not change.

Today the bridge builds mAndroidGameApiClass and mAndroidAdClass from constants called AdndroidGameApiPackageName and AdndroidAdPackageName. Those have a typo, and they hold fully qualified class names, not packages. The pay constant is already called AndroidPayClassName, so I rename the other two to match that pattern. The constant declarations live in the other partial file of Adunion4Unity, so both files change together. The string values stay exactly as they are, so AndroidJavaClass resolves the same Java classes. I also reword that file's summary comment slightly.

In CheckInVideoIconArea, the local flag becomes clicked, since it records whether checkVideoIconClick reported a hit. The logged text still says "flag: " so log output is unchanged. The same kind of cleanup applies in AdPayCallback: array becomes fields. There is nothing to test beyond a compile. I should search the project for any remaining use of the old constant names, since a missed one fails to build rather than misbehaving.